The disposal code in our NWC export wrapper goes through `(x as IDisposable).Dispose()` for objects that can be disposed directly. This covers the group trees, node handles, property and attribute wrappers, transforms, materials, GUIDs and hyperlinks. The cast adds noise and hides intent. It also turns a type that someday stops being disposable into a runtime null-reference failure instead of a compile error. I want these releases to call `Dispose()` straight on the typed references. Cleanup behaviour must stay exactly the same. The code should read clearly and let the compiler catch such mistakes.

The cleanup code walks the child `GroupTree` entries and `m_geoms` node handles and disposes each non-null one. It then releases `m_node`, the property, hyperlink, GUID, transform and material members, and the elements of `m_sub_properties`, `m_sub_ele_properties` and each `attribute` in `m_room_attributes`. Every call site uses `(x as IDisposable).Dispose()`. Each call is already guarded by a null check on the reference itself. So the `as` cast never yields null for an object that implements the interface, and it adds nothing at runtime. It does mean the compiler never checks that the static type is disposable. If a type loses `IDisposable`, the `as` gives null and `.Dispose()` throws at runtime.

I will call `Dispose()` directly on the typed reference at these sites. Behaviour stays the same because every call still sits behind its existing `!= null` check, and the assignments to null after disposal stay as they are. The direct calls only compile if `GroupTree`, `NwcNodeHandle`, `PropertyAttribute` and the member field types expose a public `Dispose()`. That is probably true, since the cast pattern suggests they implement `IDisposable`. I still need to check that none of them implements it explicitly, because then a direct call would not compile.

I deliberately leave the other casts alone. The collections, `m_geoms`, `m_sub_properties`, `m_sub_ele_properties` and `m_room_attributes`, are checked with `is IDisposable` or disposed through `as IDisposable?.Dispose()`. Their static types may not be disposable, so the conditional form is the correct one there. The same goes for `TypeRoomAttribute x` itself, which is disposed only when `x is IDisposable`. It may be a struct or a non-disposable class, and forcing a direct call could break compilation or change semantics. Only `x.attribute` changes to a direct call.

There are no new edge cases. Null elements are still skipped, and each member is still nulled after disposal, so a second cleanup pass stays harmless. A test should build a wrapper with every member and sub-collection populated, run cleanup, and assert that each underlying handle is disposed exactly once and every field ends up null. It should also run cleanup a second time without throwing, and confirm that null entries inside the collections do not cause failures.